The settings screen lets users turn the recent-files (MRU) list on or off only for some features. Users want the same on/off control for the checklist files, Nessus scans, SCAP results, remediation plans and AWS Inspector imports. The choice should be saved right away and kept across restarts, like the existing MRU options.

The settings form already has a pattern for MRU options. For example, the TR export checkbox writes its Checked state straight into a Properties.Settings.Default value and calls Save() in its CheckedChanged handler, so the preference persists immediately. For checklists, Nessus, SCAP, remediation plan and AWS Inspector, nothing in this form persists a user choice, so any toggle there would not be remembered. I'm following the same per-checkbox handler pattern: each CheckedChanged writes a boolean (ucFilesOpenMRUenabled, ucOpenNessusMRUenabled, ucSCAPResultMRUenabled, ucRemediationPlanMRUenabled, ucAWSInspectorMRUenabled) and saves. One shared handler switching on sender would be shorter, but it would differ from the rest of the file for little gain.

Other parts still need to change. The five checkboxes have to exist in the designer with these handlers wired up. The settings entries need to be defined with sensible defaults, probably true. The form's load code should probably set each checkbox from its setting before the handlers are attached, so loading does not trigger an extra save. The user controls that build MRU lists should check their flag. A test should confirm that toggling each box flips only its own setting and that the value survives a reload.